A few spots in the IronPython scripter code are harder to read than they need to be. Where the execution scope is chosen, the code stores the result in a temporary variable only to return it on the next line. When the default assemblies are picked from the referenced frameworks, the selected environment is held in a cryptic two-letter variable. And the startup file list goes through a needless intermediate local before being assigned. I want these tidied for readability with no change in behavior.

Right now the method that returns either ReusableScope or a fresh scope calls CreateExecutionScope, stores the result in a local named scope, and returns that local. The default-assemblies logic reads the WindowsForms and Wpf flags from Source.ReferencedFrameworks and maps the four combinations onto TechnologyEnvironment values. It keeps the result in a variable called te, which it passes to GetDefaultAssemblies along with null and false. When Source.StartupFile is non-null, the file-name logic builds a one-element string array, assigns it to an IEnumerable<string> local c, and then copies c into fileNames. None of these locals does anything useful. They are noise for whoever reads the code next.

So the fix is purely mechanical. I return CreateExecutionScope() directly. I rename te to technologyEnvironment in its declaration, in all four branch assignments and in the GetDefaultAssemblies call. I assign the array straight to fileNames. A string array converts implicitly to IEnumerable<string>, so dropping the typed intermediate changes neither the value nor its runtime type. I'm leaving the if/else-if chain alone and not turning it into a switch or flag arithmetic, because that would change the code's shape and is more than this cleanup calls for.

Nothing outside these spots should depend on the renamed local, since it's scoped to that block. No behavior changes, so existing tests covering scope creation, default assembly selection for each framework combination, and startup-file resolution should pass unchanged. The only thing to confirm is that the project still compiles.